Two bugs in the effect editor. Adding a new effect while another effect is selected removes the selected effect from the list, because the code treats the add as a rename. Images chosen by absolute path, such as from a file picker, fail to load. Adding should never remove an existing effect, and both relative and absolute image paths should load.

When an effect is saved, the code checks whether CurrStreamingEffect is set, whether it has JsonData, and whether the new command differs from the old one. If all three hold, it calls RemoveEffectFromList on the old command, treating the save as a rename. Nothing in that check separates editing from adding. So if some effect is still selected when a new one is created, the selected effect gets removed. The fix is to also require isEditEffect, so only a real edit can remove the old entry. I keep the existing rename handling and only add the guard. A test should confirm that adding with another effect selected leaves that effect in place, and that renaming during an edit still removes the old command.

The image loader builds its Uri with UriKind.Relative. That throws for absolute paths, which a file picker probably returns. Switching to UriKind.RelativeOrAbsolute accepts both kinds. The OnLoad cache option stays, so the file is still released after loading. A test should load one image by relative path and one by absolute path.